Items in the game board are positioned with a hardcoded 128-unit cell size in two places. When a pop-compose item is dropped into a lattice, and when refill items are spawned above the board, those spots use 128. Everywhere else uses the configured item size. If the item size differs from 128, these items appear in the wrong place. Both should follow the configured size.

Two spots in GameManger still multiply by a literal 128 to place an item. One places the layer created from thisPopLatticeList.popCompose.composeItem at dropingLattice.x and dropingLattice.y. The other computes spawnPosition for refill items dropped into empty columns. That one is latticeMatrix.yCount times 128, plus two further terms, each scaled by NullConlectCount[x] - n, each again using 128. The class already has an itemSize field, and these two places probably predate it. With any size other than 128, composed items appear off-grid. Refill items would also start from the wrong height, since the same spawnPosition is passed to SetPosition.

The fix is to substitute itemSize for every 128 in both expressions and leave the formulas otherwise untouched. The spawn formula counts the gap term twice, which looks odd, but changing that would alter the drop animation, and that is out of scope here. The x coordinate of the spawn already comes from GetLatticeLocalPosition, so only the vertical part needs changing. I should still search the file for any other literal 128 used as a cell size. A test should set itemSize to something other than 128 and check that a composed item lands exactly on its lattice cell. It should also check that spawned items start at yCount times itemSize plus the scaled gap.